The GUI tool's main window has no Help menu. Users cannot check for updates on demand, and they cannot open an About box showing the plan and account of the server they are looking at. Banners and dashboard links that ask to check for updates, log in, or refresh the account status do nothing. These should work from the main window, so users can act on what the banners and links tell them.

The main form's banner handler only handles BannerAction.Url, and the link handler stops at LinkAction.UpdateSpSet. So CheckUpdates, Login and UpdateAccountStatus fall through and nothing happens. The UpdatesManager is created in Program.Main, runs a silent check, and is asked NeedInstallUpdates after the window closes; the form has no handle to it. I'll hand it to the form's Env as an Updates property, so both the Help menu item and the banner can call ShowCheckUpdatesForm. For Login I reuse Env.LoginToCustomerPortal with the banner's action from BannerAccumulator. For the account refresh, Env.UpdateAccountStatus just re-asks the agents through RefreshServiceState.

About should describe the selected server's agent, and the local agent when no server is selected. LoginToCustomerPortal already picks the agent that way, so I'll pull that choice out into GetSelectedAgent and share it. The designer needs a Help menu holding Check for Updates and About. A test should pin down that About, built for an agent whose stored account state is an active trial, shows that plan.